Tapping an event in the start page's slider should open that event's detail page. Today nothing pins this down, and the event with detailonr 2001 ("Seefest mit Blasmusik") may not load its detail or show its description text. Users expect slider entries to lead somewhere.

The start page tests already drive the app through ToStartPage and check menu entries such as Fotogalerien, but no test taps an entry in the slider. If the tap handler does not fetch the event detail, or the detail screen does not render the web text, no test would catch it. I want a test that taps "Seefest mit Blasmusik", waits, and takes a screen capture. Whether the app code needs a fix for this tap still needs a look.

The test should assert two things. First, a request starting with "get veranstaltung " that contains detailonr=2001 was received, so the right event is requested and not just some list. Second, the final screen contains the web block "Das traditionelle Seefest mit Blasmusik, Grillstation und Feuerwerk." That proves the detail was actually shown. Loading is async, so I add a wait of 1500 before the screen capture to avoid flakiness. The fake backend probably needs fixture data for event 2001; that has to be checked.